The ServiceIntake entity only exposes its Id. It cannot be tied to the service header it belongs to, so code cannot read or set that link through the model. Expose the optional ServiceHeaderId on ServiceIntake so intakes can be associated with service headers.

Right now ServiceIntakeDataRow declares only IdEntityColumn and the matching Id property. The underlying row probably carries a ServiceHeaderId, but the model has no column descriptor for it, so nothing can get or set it through GetColumnValue and SetColumnValue. I'll follow the existing pattern exactly. I'll add a static EntityColumn for "ServiceHeaderId" typed long, and a virtual property beside Id. The sibling entities SpeedPageItem and TransferDefectDetail are getting their parent-id columns the same way.

I'm marking the column nullable and exposing it as long? with a plain cast. I'm not using the non-null long with the ?? 0L fallback that Id uses, because an intake may not belong to a header, and 0 would blur "no header" with a real id. The schema mapping for the column still needs a look. A test should check that a new intake reads null, and that a set value round-trips.